MainLoop is cluttered in a way that hides intent. It keeps a local bool, hy, that is always true. The fullscreen, next-page and previous-page button checks compare mouseoff against it, so a reader has to trace the variable to learn that these tests just ask whether mouseoff is set. The VsInput object is also declared as null and then assigned on the next line. I want this code to read plainly, with exactly the same button behaviour, as part of a wider tidy-up across the project.

Right now MainLoop declares hy = true and never changes it. The fullscreen toggle tests (mouseoff==hy) || (w==1), and the next-page and previous-page buttons use the same test. A comment even says that hy is always true, which tells me the variable exists only to be compared with mouseoff. Comparing a bool with a constant true gives the same result as the bool on its own. So I can replace each of the three tests with (mouseoff) || (w==1) and delete hy with no change in behaviour. I'll cut the comment down to the part that is still useful: keys 193 or 196 set w to 1 and also toggle fullscreen.

The other option is to keep hy and give it a better name. That still leaves a constant pretending to be state, so I'd rather drop it. The VsInput local becomes a single declaration with its initializer, since nothing reads it between the null assignment and the new. This fits the rest of the sweep, which inlines the single-use temporaries mx2 and color and drops a dead colour calculation and some unneeded int casts.

The w==1 path, where a key stands in for a touch, stays exactly as it is. The pagenextonetime and pageprevonetime counters are untouched, so a held stylus still turns only one page. To test this, I'd check that a release inside the fullscreen, next or previous button still fires once. A press held inside a button should not fire until it is released. Keys 193 and 196 should still toggle fullscreen without any touch.